If forbid.xml or EventSend.xml is missing the first time ForbidDocument or EventSend is read, every later read returns an empty document, even after the file is put back. Later reads should load the file once it is present again, without a program restart.

Right now the ForbidDocument getter assigns a new XmlDocument to the forbidDocument field before calling Load on Application.StartupPath plus forbid.xml. When Load throws because the file is absent, the field is already non-null. The next read hits the null check and returns an empty, half-built document that is cached for good. EventSend has the same pattern. I'll load into a local document and assign the field only after Load succeeds, so a failure caches nothing and the next read tries the file again. I'm not catching the exception or caching an error state, because callers should still see that the file is missing. While I'm in these files, I'm wrapping the manifest resource streams in the main menu getter, GetFileString and GetXmlDocument in using blocks, so the streams get disposed.

The test moves both files aside in the program folder. It asserts that each getter throws an IOException, restores the files in a finally block, and then checks that the root elements are "forbid" and "EventSend". That pins down that the failed first read left nothing cached.